The options of a watched folder do not line up with how the rest of the project uses them. The media import, the start-up defaults and the watch-folder editor refer to kinds by names the options type does not define, such as Music, AudioSamples, Still, StillImages, Media, AutoClean and NotAssigned. The "require" checks each sit on their own bit instead of meaning the media kind they stand for. Monitor is not recursive, although the import treats subfolders as watched. Default folders carry a bit of their own. Every spelling should resolve to the value of the kind it names.

Today FolderWatcherOptions gives every concept its own bit. WatchDefaultFolders is 0x80. RequireUniqueCrc, RequireStillVideoFormat and RequireStreamVideoFormat are 0x100, 0x200 and 0x400. Preserve is 0x800 and DontAddItemsToDatabase is 0x1000. A short tail of aliases follows. Monitor equals WatchAllMediaFiles only, so it carries no Recursive bit. The media import's check of a file that no asset type claims treats the Require* options as the audio, still and stream-video kinds. Because those options are independent bits, a folder can hold WatchPictureFiles without RequireStillVideoFormat, or the reverse, and the two readings drift apart. The callers also use names such as Music, AudioSamples, Still, StillImages, Media, the *Extensions spellings, AutoClean and NotAssigned, and the enum does not define them. I change only this file, so I probably have to supply those names here.

I plan to make every alternate spelling an alias of the kind it stands for. The Require* names become WatchAudioFiles, WatchPictureFiles and WatchVideoFiles. AutoClean aliases DeleteNonExistent, NotAssigned aliases None, and Media and MediaExtensions alias WatchAllMediaFiles. Monitor becomes Recursive | WatchAllMediaFiles, because the import counts the folders below a monitored folder as watched. WatchDefaultFolders gets the same value, because a folder stored without options is watched like a file in no stored folder: recursive and for all media. Renaming every caller to one canonical name is the other obvious route. Aliasing keeps the editor's and the import's vocabulary working and removes the chance of a kind and its check disagreeing. I also move the aliases next to the value they alias, and I add a summary that explains the mapping.

Freeing 0x100 through 0x400 and 0x80 lets Preserve move down to 0x80 and DontAddItemsToDatabase to 0x100. That is the risky part. If folder options are persisted as raw integers, an old record holding 0x80 for default folders now reads as Preserve. An old 0x800 or 0x1000 no longer matches either editor flag. I still need to look at how the editor stores folders, and I may need a conversion of stored values. Neither flag is read by the watcher, so the watcher's own behaviour should not shift.

There are edge cases. With many names on one value, ToString on a [Flags] enum picks only one of them, so any code that formats or compares option names as strings needs a check. Enum.Parse on an alias name still yields the shared value. HasFlag(Monitor) now also requires Recursive, so a folder stored with only the three media bits no longer satisfies it. The import's recursion checks deserve a look.

A test should pin the numeric values. It should check that WatchAllMediaFiles is 0x1C, and that Monitor and WatchDefaultFolders both equal Recursive | WatchAllMediaFiles. Each Require* name should equal its media bit, with AutoClean equal to DeleteNonExistent and NotAssigned equal to None. Preserve should be 0x80 and DontAddItemsToDatabase 0x100, and neither should overlap a bit the watcher reads.